When I get a file with a requested block size (say 1024), the remote server may agree to a different size in its option acknowledgement, such as 512. The client should then transfer with the size the server acknowledged. If the acknowledged block size is not a number, it should fall back to the default of 512 rather than break the transfer. Otherwise files arrive truncated or the download fails.

The client's handling of the option acknowledgement reads "blksize" from either of the two option slots and calls Convert.ToInt32 on its value. It stores the result in this.pack_size and in tmp_client.pack_size, and falls back to 512 only when neither slot names blksize. Two things go wrong. A value like "abc" makes Convert.ToInt32 throw. And the acknowledged size probably never reaches general_client, so the record of the transfer likely keeps the requested 1024. If the receive side compares block lengths against that, a full 512-byte block would look like the last one and the file would stop early. So I'll accept the value only when int.TryParse succeeds, falling through to 512 otherwise, and copy the final size into general_client when it exists.

The test should pin both cases through the window. For the first, ask for 1024 and have the server offer 512. Then expect ACK 0, send a full 512-byte block 1 and expect ACK 1, rather than the transfer treating it as finished. Then send a 100-byte block 2, expect ACK 2, a Completed row and file contents equal to what was sent. For the second, point the client at another peer and file, answer with "abc", and check that a 100-byte block 1 is acknowledged and ends the transfer in row 1.